Every panel that subscribes to network responses through GameMain.Instance.evt has to cast the Opcodes value by hand, sometimes to int and sometimes to ushort. This is noisy, and it gets inconsistent across files. Registering and unregistering a handler should take the opcode directly, so each subscription reads cleanly and the key type stays uniform everywhere.

Right now the friend add panel's OnAddListener and OnRemoveListener pass (int)Opcodes.RESPONSE_FRIEND_GET_ADD_FRIEND_LIST and (int)Opcodes.RESPONSE_FRIEND_ADD_FRIEND into evt.AddListener and RemoveListener. Other panels do the same with ushort casts, for example the sweep and item-use handlers. Mixed casts at the call sites are fragile. If the two casts in an add/remove pair ever drifted apart, a handler could fail to unsubscribe. The plan is for the event dispatcher's AddListener and RemoveListener to accept Opcodes directly, probably as an overload or a changed signature, and convert internally. Then every call site can just drop its cast.

The dispatcher's own key type and its conversion still need a look. Both ushort and int casts were in use, so I want Opcodes-keyed registration to land on the same entry that the Dispatch side fires for an incoming response. Every caller across the project, including non-panel ones like the platform friend-list code, has to move to the new form. A test should register a handler with an Opcodes value, dispatch that response, and check the handler runs. It should then check that RemoveListener with the same enum stops further calls.